The per-field default-setting helper in the shared data model utilities is being renamed. Constructors such as MinorRoadD's still call it by its old name, ApplyDefaults. Every call site has to switch to the new name so the project keeps building and defaults are still set when SetDefaults is True.

When SetDefaults is True, MinorRoadD's constructor passes each of the four coefficients, _crjWDA, _crjWDC, _crjVDA and _crjVDC, to DataModelUtilities.UtilDataModel.ApplyDefaults. _AnalysisSetDataGroup is left as constructed. The helper is now called InitializeFieldValue, so the old name no longer matches. The same pattern recurs in many other constructors, including BendItem, NetconBend2, SignalsOptions, FuelParameters, the LinkFlowSet classes and the AdvancedSettings classes. All of them move to the new name at the same time.

I am keeping this a pure rename at each call site. The four calls, the If SetDefaults guard and the decision to leave the analysis group alone all stay as they are. I am not folding the four calls into a loop or a batch helper, because that would change the shape of this constructor for no gain. I still need to check the utility module to confirm the helper's behaviour matches what ApplyDefaults did. I also need to search for any remaining callers, including ones written with a Utilities. prefix or Call. A test should construct MinorRoadD with SetDefaults True and False. It should check that the four coefficients get their schema defaults only in the first case, and that the analysis group is unaffected either way.